For small inverters, whose absolute power band (fAbsMaxInv minus fAbsMinInv) is narrower than 400 W, building the configuration table fails as soon as a row falls in the red range. A 1000 W inverter with a band from 800 to 1100 W and 100 W modules is one example. Such inverters should get their full table, with red rows coloured as usual.

Separately, the "pick the max modules" passes never consider the last row of the table. Every row, including the last, should be eligible as the best configuration.

For red rows, the intensity is the distance from the middle of the green band divided by iNumSteps. iNumSteps is the rounded absolute span divided by 400 in integer arithmetic. Any span under 400 W therefore gives zero steps, and the division by zero fails. That division is done as a long, because the int minus uint is promoted. I will clamp iNumSteps to at least 1, so a narrow band is measured in steps of at least 1 W. That keeps the step definition intact for larger inverters. Special-casing red rows instead would only hide the problem. I will also extend the existing comment to say so.

The two max-module passes loop with i < bt.Count - 1, so the last row is never visited. That row is often the one with the most modules, so this matters. Both loops should run to bt.Count. The stale comment that documents the skip goes away.

In the first pass, a row that fails the inner check currently keeps whatever bBestConfig it already had. I will clear it explicitly in an else branch so the flag reflects only this pass. I still need to check that the modified struct copy is written back to bt[i] after the loop body. It probably is, since bBestConfig and BestConfigModuleCount are already set there.

A test should use the 1000 W case: band 800 to 1100, green 900 to 1000, 100 W modules. It should pin down that GetTable returns rows for 9, 10 and 11 modules, and that the last row (1100 W, above the green band) is Red. That exercises exactly the zero-step path.